The overwrite-confirmation dialog class is IsOverwriteDialog, but its Load handler is spelled "Override". Other handlers and variables across the project also have misleading or default names. Names should match the form and its purpose so the code is easier to read and search.

The dialog class is IsOverwriteDialog, and its KeyDown handler is already IsOverwriteDialog_KeyDown. The Load handler, however, is IsOverrideDialog_Load. It is wired up in InitializeComponent and defined in the event-handler region. Its body is empty, so this is purely a naming mismatch. "Override" suggests a different concept from overwriting an existing file. Anyone searching for the dialog's handlers by its name would miss this one.

I rename the method to IsOverwriteDialog_Load and update the designer's Load subscription to match. Both spots live in this file, so the rename is self-contained. Nothing else should reference a private handler, but a quick search for the old name is worth doing. Behaviour does not change, so no new test is needed. The check is that the project compiles and the dialog still opens. The same cleanup goes on elsewhere: sizeLabel_Click, notifyIcon_MouseDoubleClick, ExtensionRelationCustomizeEditButton, and clearer local names.